Every time the app connects to a Canon camera, it leaks native SDK references. Both connection paths, the one that re-opens a session and the one that sets up a new session and controller, get a fresh camera list from EDSDK. They never release that list after taking the camera out of it. They also overwrite the previously held camera handle without releasing it. During long sessions or repeated reconnects this piles up SDK objects and may keep stale device references alive. Each connect should leave behind only the one camera reference currently in use.

Both connection routines do the same thing today. They zero out cameraList and camera, call EdsGetCameraList, check the count, and call EdsGetChildAtIndex to fill camera for deviceIndex. After that, neither cameraList nor the old camera handle is ever passed to EdsRelease. The list is only needed to pull out the child, and the child reference stays valid on its own, so I can release cameraList right after the EdsGetChildAtIndex step. I then set it back to IntPtr.Zero so no later code uses a dead handle. I release it whether or not the child lookup succeeded, guarded only by it being non-zero, because a failed count check still leaves a valid list to free.

The old camera handle is trickier. Releasing it up front would be wrong if the new lookup fails, since the rest of the code may still expect the old session to be usable, or may try to close it. So I save it in a local previousCamera before camera is cleared, and release it only at the end. In the first routine that happens after CloseSession runs, and only when err is EDS_ERR_OK. In the second routine it happens inside the success branch, after the optional CloseSession and before the new CameraController is created. That way the close action probably still runs against a controller that may reference the old camera. One thing to watch is reconnecting to the same device: EdsGetChildAtIndex returns a separate reference, so releasing the old one should not invalidate the new one.

A test should connect twice, or connect and then reconnect. It should check that the list and the earlier camera are each released exactly once, and that a failed lookup does not release the previous camera.